The Tempo property's doc comment on MiCoPlayer says tempo runs through "MiCoStretch", which is not the name of the stretching component used for tempo. Readers tracing tempo handling get sent the wrong way. Separately, the open path holds a needless local alias of the VOB timeline that adds noise and should go.

The Tempo summary says the app-specific 0.25–2.0 tempo, which keeps pitch and applies to WASAPI, ASIO and MCI alike, goes through MiCoStretch. The component that does the stretching is StretchingAudioSource, so I am fixing only that name. The range and the pitch note stay as they are. In the open path, `timeline` is copied from `vobTimeline` and then captured by the Task.Run lambda that builds the PcmDecoder. That copy adds nothing, so I am passing `vobTimeline` straight into the lambda.

The one thing to check is whether `vobTimeline` is ever reassigned between the capture and the moment the lambda runs. If it is a local that is never written after that point, capturing it directly behaves the same. If it is written later, the alias was keeping a snapshot, and I should keep it. No test should change. Existing open and playback tests should still pass, with the decoder receiving the same timeline.